The admin sign-in test posts the login form by hand. It scrapes the hidden fields and the first scope option with ad-hoc regular expressions, then builds the post with hard-coded field and button values. More tests are coming that walk the running program's pages: more forms, and checks on what it mails. Copying this per-test HTTP plumbing into each of them would be fragile. Also, each test class gets its own fixture today, but the service listens on a fixed port, so two copies of the running program must not run at once. Tests need one shared instance and a reusable way to post pages back as a browser does.

Right now SignIn in AdminSignInTests creates its own HttpClient with a cookie container. It gets Admin/Login.aspx and pulls out the hidden inputs with a regex that expects the attributes in one fixed order. It takes the first option of the first select as the scope, sets tbUserName, tbPassword and btLogin = "Sign in", and posts with a Referer. That regex fails quietly if the markup changes attribute order, and none of it can be reused. The class uses IClassFixture<RunningProgram>, so every class that needs the site would start its own copy. Because the service's port is fixed, those copies would collide once xunit runs classes in parallel.

I want to pull the browser behaviour into a small Browser class that tests open by site. It keeps cookies, sends the previous page as Referer, and exposes Address and Page. Its Click posts the current form back with the button name plus overrides. Field collection should parse inputs attribute by attribute rather than by position. It should skip submit, button, image, file and disabled inputs, include checkboxes and radios only when checked, and take the selected option or else the first. Taking the first option keeps SignIn's old "first scope" behaviour, which I will note in its doc comment. SignIn then becomes an Open, a Click("btLogin", …) with the user name and password, and a return of Address and Page. That lets me drop the System.Net, System.Net.Http and Regex usings here.

For the shared instance I'll use an xunit collection rather than class fixtures. I'll add a constant on RunningProgram for the collection name, a RunningProgramCollection carrying CollectionDefinition and ICollectionFixture<RunningProgram>, and mark AdminSignInTests with Collection. Classes in one collection run one after another on the same fixture, which is exactly what a fixed port needs. The constructor still takes RunningProgram, and xunit supplies it from the collection fixture. Any other test class touching the site must join the same collection. I'm also adding an SMTP sink on a free loopback port that keeps the raw mails, for the upcoming mail tests. Wiring the program's SMTP settings to it still needs a look.

Tests should pin down that the admin sign-in still lands on the same addresses and text as before. A good and a bad password should give the same outcomes they did with the hand-built post. A point to watch is that the hand-built post sent the literal "Sign in" for btLogin. The Browser click has to send whatever value the button carries so the server still sees the click.